The 2D sound helper is full of single-statement `if` and `foreach` bodies with no braces. This goes against the brace style the rest of the codebase is moving to. It also makes the code fragile: someone adding a second line under one of these conditions, for example a log call next to an early `return`, could easily change behaviour without noticing. Every such body in this class should be wrapped in braces, along with the related cleanup in other files. What the sound calls do at runtime must stay exactly the same, including source reuse, playing, stopping, pausing and resuming.

Each method in `WJSound2D` uses braceless bodies. `FreeSource` has four braceless `foreach` loops, two of them with a nested `if`. The first collects ended, unpaused effects from `msPlaying`. The next two remove those effects and gather the sources still in use. The last returns the first `AudioSource` on `Root` that is not in use. If none is free, it adds a new component with `playOnAwake` off. The play method returns -1 when `Resources.Load` yields null. The one-shot method plays only when the clip loads. `FindEffect`, the stop method, pause and resume each guard with an early `return`. All of these bodies are single statements, so the code is correct today. The problem is that it is easy to break: an extra line under a braceless `foreach` or `if` would quietly fall outside the loop or the condition.

I add braces around every such body and change nothing else. I keep the conditions exactly as they are. Stop still calls `info.Source.Stop()` only when `Source` is non-null, and it removes the id either way. Resume still bails out when the id is missing or not paused. `FindEffect` still returns null when the id is missing or the source is null, and otherwise returns the info only if it is paused or playing. I am not merging the four passes in `FreeSource` into one, and I am not switching the early returns to inverted conditions. Either would change the structure along with the style and make it harder to confirm that behaviour is unchanged. The same bracing pass probably applies to other files, and I still need to check them.

No new behaviour needs testing. The existing sound paths are what must hold: a finished effect's source gets reused, a missing clip returns -1, stop on an unknown id does nothing, and a pause followed by resume keeps the effect alive in `FindEffect`.